The iterator type that MakeBeginIterator, MakeEndIterator, CreateIteratorAt and OffsetIterator work with is called VectorIterator3. The name is an opaque number and says nothing about what the iterator walks. Other placeholder names across the interop declarations are getting descriptive ones, and this one should be renamed to match: it should say that it iterates a vector of DoubleVector elements. Readers and test writers then do not have to reverse-engineer its meaning. Behaviour must not change.

These four helpers all take and return VectorIterator3 pointers. MakeBeginIterator and MakeEndIterator read the positions at byte offsets 12 and 16 of the vector as DoubleVector pointers. CreateIteratorAt checks that _Ptr lies between the DoubleVector bounds at 12 and 16 of _Pvector, inclusive of the end. OffsetIterator forwards to AdvanceVectorIterator through a VectorBase cast. So the element type is clearly DoubleVector, and the iterator's name should say so. I'll call it DoubleVectorIterator, which fits the existing DoubleIterator and TripleIterator naming.

I'll rename the empty NativeCppClass struct declaration itself rather than add an alias or a second struct. A second type would split the callers and add casts for nothing. The struct has no layout or members, so the rename cannot change any memory behaviour. The bodies of the four functions stay untouched: the offset reads, the zeroed first word, and the range check with its inclusive one-past-end acceptance all remain as they are.

Every reference has to move together, or the build breaks. That means the struct declaration, the four signatures here, and the casts in VectorTests for OffsetIterator with the 24-byte stride and for MakeBeginIterator and MakeEndIterator. Other call sites probably exist and need a search. The tests already pin the behaviour: begin and end carry the owner proxy and point at the first element and first + 48, the distance is 2, and the offsets 3 and -2 land where they should. They only need the new cast, and passing unchanged confirms the rename is purely nominal.